The host session carries its own helper for finding an active object by name. It walks every object in the engine, and the tests call it too. This duplicates what the engine's standard name lookup already provides. I want the host and the tests to use that standard lookup instead, so there is one way to find objects.

Today Send calls FindActive, which walks Engine.AllObjects() and returns the first object whose name matches and whose activeInHierarchy is true, or null. The tests in PartsTests, RideTests and MenuTests also reach it through Game.FindActive. As far as I can tell, GameObject.Find already returns only active objects by name. That makes the helper a second, hand-rolled version of the same thing. I'll drop the helper and call GameObject.Find directly, rather than keep a thin wrapper around it.

The null check and the "no active object named" message in Send stay as they are, since the standard lookup also yields null on a miss. Callers need updating. MenuTests' Sprite helper no longer needs a HostSession parameter, and that file's using Host directive goes away. The existing tests should still pass. They pin that clicks reach active objects, and that destroyed clones such as Wings_Prefab(Clone) and UFO_Prefab(Clone) are no longer found.